On the PV field page, the tree's context menu gets copy and paste the wrong way round. "Copy losses" on one area's degradation node and "paste losses" on another should give the second area the first area's degradation. Today it does not.

The tree menu items are wired in the page's constructor. tscmCopy goes to mnuKopieren_Click and tscmPaste goes to mnuEinfügen_Click, which the names make look right. But the handlers do the opposite of what their names say. mnuEinfügen_Click takes the losses from the selected area and enables paste. mnuKopieren_Click puts the taken losses into the selected area. So choosing "copy" writes, and choosing "paste" reads.

The cleaner fix would be to rename or swap the handler bodies. Those handlers may also be hooked up elsewhere, though, so I need to check that first. The least risky fix is to swap the two event subscriptions and add a short comment on each saying what the handler really does.

A test should open the page and load the tree for the first area. It should select the first area's degradation node and click copy, then select the second area's degradation node and click paste. It should then assert that the second area's PvModuleDegradationModel is a different object than before.